When the integrator window looks up the master book document for its key, it sends the key text straight into the document lookup. That text is "Field = value" pairs joined by commas, sometimes a bare field name when the key is not known yet, and values may or may not be quoted. Lookups then fail or error out instead of returning a document number. The lookup should understand this key text: return the first matching document, 0 when a field has no value, and the book's first document when the text is empty.

Today GetDocumentId builds SELECT MIN(NUM_DOC) over the book's header table and, when Filter is not blank, appends " WHERE " plus the Filter text unchanged. That only works if the caller passes a ready-made SQL condition. The integrator does not. It passes its key text: pairs like Folio = 'A1' or Folio = A1 joined by ",", or just a field name with nothing after it while the key is still empty. An unquoted text value, a bare field name, or a field name that needs brackets turns into a broken statement or a wrong match. So the page and the master document cannot be tied together.

I could try to massage the string into SQL, for example by adding quotes around bare values, but that still hands free text to the server. Instead I split the text on commas and skip blank pieces. For each pair, the part before the first "=" becomes a bracketed column name with "]" doubled. The part after it is trimmed, loses one pair of surrounding single quotes, and has doubled quotes undone. It goes in as a numbered parameter @k0, @k1 and so on. The conditions are joined with AND. A piece with no "=" adds 1 = 0, so an unknown key finds nothing and the result is 0. Empty or Nothing Filter adds no WHERE clause and keeps the first document. The value is passed as a string, so the server converts it for numeric columns. That probably needs a look for the book field types the integrator uses.

SqlHelper.ExecuteScalar has to accept the parameter array here, and other callers of GetDocumentId should be checked in case they still pass raw SQL. Tests should pin a quoted and an unquoted value finding the same document. A bare field name should return 0. Two pairs must both match. Empty text should return the lowest NUM_DOC.